The scan-job code in this portal controller, like several other files in the solution, has small readability problems. One local variable name is misspelled: the parsed schedule is called "scheduleDefintiion". Two helper methods store a freshly built value in a temporary variable only to return it on the next line. None of this changes behaviour, but it makes the code harder to read and search. The wanted outcome is that names are spelled correctly and these helpers read directly. Nothing should change for users or callers.

In the branch that resubmits a scan job, the code calls ParseSchedule(scanJob) and stores the result in a local named scheduleDefintiion. It checks that local for null and passes it to ParseJobSchedule, falling back to a new JobSubmissionScheduleDTO. The misspelling is confined to that block, so renaming it to scheduleDefinition in all three places is enough. No other code can depend on a local name.

ParseJobSchedule builds a JobSubmissionScheduleDTO in an object initializer, assigns it to jobSubscription, then returns it. SubmitConnectorJob awaits _jobServiceClient.SubmitJobAsync(ctx).ConfigureAwait(false) into result and returns that. I want both to return the expression directly. For SubmitConnectorJob I keep the await rather than returning the task unawaited, because the method is async and holds a local context. Keeping the await leaves exception propagation and the ConfigureAwait(false) behaviour exactly as before. I leave the SchType and State int casts in ParseJobSchedule alone. Whether they are needed is a separate question, and this is a cleanup.

The same cleanup applies across the solution. It fixes misspellings such as CreateSnaphotAsync and profileSevice, removes stray double semicolons, and inlines return-only temporaries. Any rename of a private method must update every call site in its file. Since everything here is private or local, the compiler catches anything missed. No public contract changes, so a test only needs to pin down that resubmitting a scan job still submits with the same parsed schedule, or with a default one when parsing yields null. Existing controller tests, if any cover this path, should pass unchanged.